The dialog-control tests (issues 12 and 10) do not exercise the program the way a user does. Each test writes the form's internal state directly: it sets the defined-line and placement-point fields, fills the list boxes by hand, assigns F.PRIAMKA and F.UNIVERZALNY_PROFIL, and then calls Show() on the dialog. A test can therefore pass even when the menu item, the pick buttons or the clicks into the drawing are broken, and its result depends on whatever state earlier tests left behind. Each test should start the program from a clean model, open its dialog from the menu or panel, pick elements by clicking into the drawing, and then check the result.

Today each test in OvladaceTests takes the default Form1 instance and fills in the state that a dialog would normally collect. In the line-dimension test that means FORMULAR_KOTOVACI_PRVOK_PRIAMKA_PRIMARNA_L and its DEFINOVANY flag. In the split test it means F.PRIAMKA with invented IDs plus the ROZDELENIE_PRIAMOK_* phase fields. In the profile test it means a hand-built UNIVERZALNY_PROFIL and a ListBox1 filled by hand. In the interpolation test it means the start point. Each test then calls D.Show(). The fillet-rowing test goes further and sets the "form shown" and "variables filled in" flags itself, and it calls OnKeyDown through reflection. None of this checks that the menu opens the dialog, that the pick buttons switch into pick mode, or that a click at a drawing point selects the intended element. The tests also share Form1 with no reset, so results depend on test order.

The shared helpers now cover most of what I need. SPUSTENY_FORM1 already cancels every tool (ZRUS_VSETKY_INSTRUKCIE) and starts a new project (NOVY_PROJEKT), so taking F from it gives every test the same empty model. Lines will go in through PRIPOJ_PRIAMKY_S_AUTENTICKYMI_ID_DO_PRIAMOK and profiles through PRIPOJ_UNIVERZALNE_PROFILY with the "P" prefix, so the program assigns the IDs and names itself. For that reason the rename test should now expect P0 and P1 rather than P1 and P2. I will first check that the list box shows those names, which confirms the dialog filled it on opening. The constructor fixes the view with POHLAD(400, 500, 2), meaning scale 2 with the origin at panel point (400, 500). Every KLIK lands on a known panel pixel away from the tree view.

The flow follows what a user does: PerformClick on the menu item, take the dialog from My.Forms, press its pick button, then KLIK on a point lying on the line, such as the midpoint (15, 5), or (5, 5√3) for the 60° line. A placement point goes through KLIK_BOD, which presumably confirms the plane point in the picker. After the clicks I read the chosen line back as F.PRIAMKA(i) and assert the placement point with ROVNAKY_BOD. That way the picking itself is tested rather than assumed.

For the split test, a single click should move ROZDELENIE_PRIAMOK_FAZA to 1. Asserting that keeps a failed pick from looking like a bug in the split logic. For interpolation, the first click picks the line and the second picks the start point, and I assert the DEFINOVANY flag before pressing OK. The fillet-rowing test needs a real process: a square profile, NOVY_POSTUP at (0, 0), a mill chosen through NASTROJ, a double-click on Panel_OPERACIE6, and the profile selected from the dialog's button. I do not know the checkbox's default state on a real opening, so instead of setting it to False and then True I flip it twice. Comparing the two results still shows that positive and negative paths differ.

The InputBox in the rename test was handled by a hand-written Timer. V_MODALNOM replaces it: it opens the dialog and acts inside its own message loop. The reflection call for the Escape key becomes UDALOST with KeyEventArgs. After these two changes this file no longer needs Imports System.Reflection, and the local USECKA factory moves into the shared module.

The assertions that check results stay as they are, apart from the profile names in the rename test: one dimension saved, four segments replacing the line, the renamed profile, the REF blocks written, and Escape disposing the dialog and clearing FORMULAR_OPERACIA_RIADKOVAT_ZAOBLENIE. What changes is that each of them now depends on a path a user can actually take.